The relation kinds have grown several names for the same thing. The IFC4 importer uses snake_case names such as group_contains_object and element_contains_port. The IFC4x3 importer uses GroupMembership, ElementPort and Nesting. The exporter names kinds after the IFC entity, such as IfcRelAssignsToGroup. The export scope pass also tests objects against a constant called IfcRelateesConstant, whose meaning is unclear.

This makes it hard to check that importers and exporters agree on a relation. I want one consistent, direction-revealing naming across all readers and writers. Exported IFC output should stay exactly the same.

In this class, the scope pass walks the object definitions. Some guids join `_exportScope` in the branch before this one. Others join in the `else if` branch: the id must pass `IsOfType(IfcObjectDefinitionEnum.IfcRelateesConstant)`, and then the guid is added when there is no `scopeFilter` or the filter accepts it. After that, the pass walks `GuidRelationEnum.TypeToInstance` pairs and uses `InstanceTypeCompatibility.CheckRelDefinesByType` to validate each type link before the type enters scope. That check is built on a `RelationKey` of the same kind. Elsewhere the same conceptual relation goes by different names depending on the file, so reading a pair from import to export means translating names in my head.

I am renaming the kinds to a single scheme. Each name states the relation and its direction, the way `DefinesTypeToObject` and `GroupToObjectDef` do. I could instead keep the entity-named form the exporter uses. I am not doing that because it hides which side is the container. The importers already reverse some IFC attribute orders, for example element first and port second. I am also replacing `IfcRelateesConstant` with `IfcObject` so the scope test plainly reads "is an IfcObject". I still need to confirm that both names resolve to the same underlying kind; otherwise this silently changes which objects can enter scope. While here, I am naming the fields of the `_objDefCache` tuple `id` and `classId`. That only helps readability, since tuple element names do not change the type.

The compiler finds any leftover old name. What it cannot catch is persistence. If relation kinds are stored or looked up by name anywhere, rather than by numeric value, old data would break, so that still needs a look. Every importer and exporter has to move together.

Tests should round-trip each relation kind through import and export and confirm the output is unchanged. They should also pin the scope pass: an IfcObject inside the filter is kept, one outside is dropped, and a type enters scope only through a valid link to an in-scope instance.